The webpart now escapes file names, captions and other values in its HTML and inline script, so the example tests read the raw escaped text. A slide named "Kim's office.png" or a caption with quotes, angle brackets or backslashes no longer matches the expected value. The tests should compare what a browser would actually show.

Today `Slides` joins the raw captures from the `background-image:url("…")` and `Pic…[n] = '…'` matches. Once the markup escapes an apostrophe as `\&#39;`, a name comes out as `Kim\&#39;s office.png` instead of `Kim's office.png`. I HTML-decode each capture first, then turn `\'` into `'`. That order matters: the entity has to become `\'` before the backslash can be dropped. Values in the `Pic` arrays are probably escaped differently, so that pattern still captures whole names and does not stop at an inner quote. I want to confirm this against the page output.

Caption assertions work on script string literals, which may now hold `\uXXXX` or backslash escapes. I'm adding a small helper that reads a backslash followed by `u` and four lowercase hex digits as that character, and a backslash followed by any other character as that character alone. So `\\` becomes `\`, and a Windows path like `\\server\photos` round-trips. Uppercase hex is not handled, which fits only if the encoder emits lowercase; that needs a check. Tests should pin the decoded slide name and the decoded "Blue" caption. They should also check that the raw markup really contains the escaped form.